Several test fixtures build the tip box prefab at Prefabs/Tip/TipBox by hand: a TipBox object with header text, content text and a UIController. The copies already differ slightly. The wanted outcome is one shared way to build it, so every test gets the same prefab and later changes happen in one place.

In this test the JS Plus setup builds its own TipBox. It creates the object inactive, adds TipHeaderText, TipContentText and TipBoxUIController, and registers it with Build.Prefab. Another test builds the same object but registers it through Engine.SetResource and then turns it active again, so the copies have drifted apart. The Build helper class already holds shared fixtures such as Controller, so a static helper there that builds the tip box is the natural home. It should take the Build.Prefab path, since that is what this file uses.

At this call site the swap is one line, and the same names and resource path carry over. The other test moves to the helper as well. Its explicit SetActive(true) goes away, so I should check whether Build.Prefab leaves the prefab in the state that test's assertions expect: the first visit fills it, and GameObject.Find("TipBox") stays null. The existing tip box tests pin that behaviour down.